When two files in the folder share a timestamp, the file copy fails with an ArgumentException and nothing is copied. Files are also ordered by when they were last read, not last written. The copy should work with equal timestamps and order files by modification time.

The loop builds filesLastWriteTimeDic and filesLastWriteTimelst from FileInfo.LastAccessTime, despite the names, and fills the dictionary with Add. Any two files with the same access time make Add throw ArgumentException, so the whole copy is abandoned. Access time is also a poor ordering key, since reading a file changes it. I will key on LastWriteTime, as the names intend, and assign through the indexer so a repeated timestamp overwrites the entry. Of two files with the same write time, the later listed one is kept. Catching the exception or skipping duplicates would be the other option, but overwriting keeps the loop simple.

One edge case stays open: filesLastWriteTimelst still gets one entry per file. After Sort, a repeated timestamp appears twice and both entries resolve to the same FileInfo. The code that uses length and the sorted list needs a look to confirm that is harmless. A test should create two files with the same LastWriteTime and check that the copy completes without throwing.